When the app starts, it wires up the program workspace with a ProgramWorkspaceController built around the undo/redo service. The workspace is meant to be driven by the presenter that the program editor view already binds to as its DataContext. Under this setup, the Grafcet editor and the rung views do not share one presenter. The app should register the workspace presenter itself as the program workspace controller, so that validation and the views all use the same object.

Today the composition root builds a ProgramWorkspaceController from the undo/redo service and registers it as IProgramWorkspaceController. ProgramValidationService is then built on that controller. The debug message service is registered only after validation. I'll replace the controller with a ProgramWorkspacePresenter from the ModuleProgramWorkspace display module, which needs a new using for that namespace. The ProgramEditor control already treats the presenter as its DataContext. The presenter takes no constructor arguments, so it probably pulls IDebugMessageService, and maybe the undo/redo service, from the locator. For that reason I'm moving the IDebugMessageService registration ahead of building the presenter. Otherwise it would look up a service that isn't registered yet.

I'm keeping one instance for both the controller registration and ProgramValidationService. Building a second presenter would split the state. I still need to confirm that ProgramWorkspacePresenter implements IProgramWorkspaceController and that nothing else constructs the old controller. A test should resolve IProgramWorkspaceController after startup and check that it is the same instance validation uses, and that constructing the presenter doesn't fail on a missing service.